In the database access class, several methods build ADO.NET commands using locals named parameter1, parameter2 and so on. One timing block also uses a stopwatch named sw1. With those names, a reader has to go back to each ParameterName string to learn which value feeds which placeholder, and to the comment to learn what sw1 measures. This matters most in the device lookup, where one parameter is bound only for deprecated lookups. I want these locals to have descriptive names. Behaviour, SQL text, parameter names, binding order and log output must all stay exactly as they are.

Right now the device lookup method creates three parameters through dbDataAdapter.CreateParameter. The first is "@device", a Guid. The second is "@clientReplicaId", a Guid added only when deprecated is true. The third is "@deprecated", a bool that is always added. In the code these are parameter1, parameter2 and parameter3. Because of the numbering, it looks like there are always three parameters in a fixed sequence. The comment above the conditional block is what corrects that. The registration method that follows is worse. It has parameter1 through parameter7 for "@clientReplicaId", "@device", "@initialSync", "@syncAttempt", "@lastSuccessfulSync", "@detached" and "@clientVersion". Both methods use "@clientReplicaId" and "@device", but in opposite numeric positions. So "parameter1" means a different placeholder depending on which method you are reading.

My fix is to name each local after the placeholder it binds: deviceParameter, clientReplicaIdParameter, deprecatedParameter, initialSyncParameter, syncAttemptParameter, lastSuccessfulSyncParameter, detachedParameter and clientVersionParameter. The same placeholder then gets the same local name in both methods, and that is the consistency I'm after. I thought about pulling out a small helper that creates, names, assigns and adds a parameter in one call. That would cut the repetition. It would also touch every call site and change how each parameter is built, and a rename-only task shouldn't do that. I'm keeping the four-statement pattern so that only names change.

The T-SQL execution path has a similar problem. sw1 is started before lock (dbConnectionLockObject), and withoutLockStopwatch starts only once the lock is held. The comment explains that the difference between the two durations is the wait time. Calling sw1 totalStopwatch says the same thing in the code itself. I'll update the comment so it refers to the new name. The Logger.Write trace message keeps its wording; only the interpolated variable changes. Anyone reading those logs sees no difference.

Things to watch: every local is block-scoped inside its using block, and the two methods are far apart. Reusing names like deviceParameter in both methods therefore causes no conflict. Inside the registration method, utcDbTime sits between the creation of the last-successful-sync parameter and its value assignment. That ordering stays, and so does the DateTime.UtcNow evaluation for "@initialSync". I need to rename every reference. A missed one fails to compile, so the compiler will catch any leftovers. Within each method, the order in which parameters are added to command.Parameters must not change. Some providers may bind by position, so I'll keep the sequence exactly as it is.

Nothing else should need to change. The names are local variables, not members, so no other code can refer to them. The template-generated CommandText and the ParameterName strings stay the same, so the SQL sees identical bindings. This file has its own indentation styles, with spaces in the earlier methods and tabs in the query executor. I'll leave each section's whitespace as it is so the change reads as a pure rename.

Since behaviour shouldn't change, tests only need to confirm that. For the device lookup, one test should check that with deprecated false the command carries "@device" and "@deprecated" but no "@clientReplicaId". With deprecated true it should carry all three, with the right types and values. For registration, a test should confirm the seven parameter names in their current order, with "@detached" false and "@clientVersion" set to the executing assembly's version. If the existing tests already cover these, a clean build and a green run are enough.